In the LDT import findings grid, the right-click mapping menu and the header-click import toggle both misbehave. If the user right-clicks on a spot that has no row, the "discard mapping" and "manual mapping" items keep whatever enabled state the previous click left them in. That can offer actions that make no sense there. Clicking a column header for a group of rows can also act on whichever row happens to be active, not the group that was clicked. Both should always reflect the row or rows the user actually targeted.

In the mouse handler for the findings grid, the code finds the UI element under the cursor and then looks up an UltraGridRow from its context. If there is no row it returns at once, and the only place the two menu items get disabled comes after that return. So a right-click on empty grid space leaves _discardMapItem and _manualMapItem enabled from the last row that was clicked. The comment already says every early return should leave the menu unusable, but the code does not do that for the null-row path. I will reset both items to disabled before the row lookup, right after the null and ExpansionIndicatorUIElement check. Those first two returns still happen before the reset. Moving the reset ahead of the entire handler is another option, but it would also touch expansion-indicator clicks, and I see no need for that.

In the header-click handling, doFindingFromRow is already built from e.Rows[0], yet findingRow comes from GridHelper.GetFindingRow(this._grdFindings.ActiveRow). The active row is not tied to the header that was clicked and may be null or belong to another finding. That leaves the finding and its row out of step. Passing e.Rows[0] to GetFindingRow lines the two up with the "first row" rule the comment describes. It still needs a look whether GetFindingRow copes with any row e.Rows can hold, such as child rows.

A test should right-click a row that enables an item, then right-click empty space, and check that both items are disabled. A second test should set the active row in one finding, click the header of a different group, and check that it works on that group's finding row.